The console harness that replays the basketball game from typed input cannot reach two parts of the game. The head-tracked shootout has only a bare team-choice screen: it has no teams to look at, no players, no court, no HUD, no results and no camera rig. The multiplayer screens (the challenge list, a new challenge, a played challenge's results) are missing entirely. The shootout results also lack their score thresholds, and result screens leave their retry, accept and social buttons unbound. Both modes should be playable end to end. Typing "Left" or "Right" should touch that half of the screen, which is how the head-tracked mode is controlled.

At the moment the scene builder creates the Landerex team-select screen with no parts and adds a LanderexCameraManager next to it, and nothing else for that mode. The game's head-tracked flow looks things up on that screen, such as the pop-up, the teams animation and the player spawn, so it cannot get past team choice. Multiplayer is absent as well, so any button leading to the challenges screen probably finds nothing to show. The input loop understands only "Back", "Name N" flicks and plain button names. The head-tracked mode reads raw touches on either half of the screen rather than button clicks, so there is no way to drive it.

The Landerex round is the ordinary shootout on its own screen, so I don't want to copy the court setup. I'll split Shootout into a HUD builder and a court builder that take the screen, the game component and the HUD. Shootout keeps its current behaviour through them. The Landerex screen passes a BasketballGame3PShootoutLanderex and its own HUD named SCR_3PGame_Landerex_HUD. That keeps the rim, carts, round duration and shot easiness the same in both modes. The shootout results also get ShotsPerfect 25 and message thresholds of 10000 and 20000, which the results screen probably compares the score against.

The gaze needs something to hit. I'll give each team and each of the three player slots a collider on the LanderexInput layer plus a LanderexIdComponent holding an id and a type. Teams sit on an arc 40 degrees apart at 8 units, with the first straight ahead. Players sit 5 units out at x 0, -1.5 and 1.5, so the first is also straight ahead. The Landerex results hold a private nested CartObject type, so I have to create its array and instances through reflection, with each cart getting a score label and five balls that each have a Clean child. The rig must be built after the screens. Its camera is what the player visuals and the select and results screens read, and a player the gaze meets is only seen on the frame after the touch that reveals it. That ordering matters for the transcript.

SideTouch sets a Began touch at a quarter or three quarters of the screen width, at mid height, and runs a frame. It then sets an Ended touch, runs another frame, and clears the touches so nothing lingers into the next command. I check for "Left" and "Right" as single words before the generic button touch. That means a button literally named Left or Right could no longer be clicked, so I should make sure none exists.

Multiplayer needs the challenges screen with a hidden row prefab (play, view and delete buttons, plus a Facebook friend part), a scroll with a grid, and the two tabs. The new-challenge screen needs mail and Facebook-filter text fields that show their localized hints, and a paged friends grid. The results screen needs the 3D players and the floor reflection. Then, in a pass before Wire, I bind each screen's result buttons only where the screen type declares the field. Where a screen has _social, I move Btn_Twitter and Btn_Facebook under a Social parent. That pass assumes every screen with _social has both buttons, so I need to check this, or a Find will return null.

A test should script a run through the head-tracked mode. It should look ahead at the first team and choose it, see the players, pick one, play the round and reach the results with the cart scores filled. A second run should open multiplayer, switch tabs and open a new challenge with the hints visible. I'll also check that the plain shootout transcript is unchanged apart from the new result thresholds.